Reading the barcode (fcode) from a row of this sale-detail table throws an ArgumentException, because the table has no fcode column. The style name and attrib20 are not carried on the row either. Sale lines should hold the barcode, the style name and attrib20 so code reading them keeps working.

The table declares the constant m_fcode = "fcode", but the constructor never adds a column by that name. Any row[m_fcode] access fails, as the doc comment on m_fcode already warns. Sale-line code that wants the barcode, the style name or attrib20 has nowhere to put them. The local data does carry these values: tc_sku has fcode, and tc_style has style_name and attrib20. I'll add three string columns after Ext5: m_fcode, "style_name" and "attrib20". The last two have no constants yet, so I use literal names.

With fcode now a real column, its warning comment no longer applies and goes. The m_MyStatusText comment also refers to fcode as the example, so I reword it to list only intdiscount, N_ClrName and N_SizeName, which still have no column. I'm leaving those alone here. Any code that fills or copies these rows, or sends them to the server, probably needs a look so the new values get set. A test should build the dataset, confirm the three columns exist with type string, and check that reading and writing row[m_fcode] works.